When a drop-down button's style is created before view state tracking begins, and nothing else has put anything into the button's own view state, later style changes are dropped on postback. Style changes made after tracking starts should always persist and reload.

Right now the button's TrackViewState sets IsTrackingViewState and, only when _viewState is non-null, starts tracking on that bag and on Style and HoverStyle. _viewState probably stays null until something like an image property is set. Until then, an already-created style never starts tracking. Edits made to it after TrackViewState are then not marked dirty, so SaveViewState leaves them out and the reloaded button shows the old value. The style tracking has no real dependence on the bag, so I will move the two style checks out of the _viewState block and keep each one guarded only by its own field being non-null. Lazily creating _viewState just to enter the block would also work, but that adds state for no reason.

The test should build a DropButton and set Style.BackgroundImage before tracking, with no image set. It then calls TrackViewState, changes the background image, saves, and loads into a fresh DropButton. The copy should have the new value. It goes at the end of the existing style merge test.